In the orders management screen, picking a row and setting a supplier status does not reliably save it to the order line that was picked: the status is not stored against that line, so re-searching does not show it. The printed list also puts the wrong text in the status spot, the line's description instead of its supplier status. Setting a status should update exactly the chosen order line. The change should appear after a new search and on the printout, for maintenance and special orders alike, so staff can trust what they track with suppliers.

The grid's first column is the Select button, so each bound query field lands one place to the right of where a zero-based count would put it. Ref_Number is at grid column 1, Supp_Status at 2, Product at 15, Description at 16, P_ID at 17 and D.Status at 18. The status update passes DG.Item(1, …) as @ID, which is the Ref_Number of the parent Product and not the ID of a Product_Details line. The statement it feeds is probably keyed on the detail line's ID, so it matches the wrong row or no row at all. The stored Supp_Status never changes and a new search shows nothing new.

None of the three search queries returns the detail line's own ID. They only give p.P_ID, which is the parent product's ID. P_ID is no substitute: every line under the same product shares it, so updating by P_ID would stamp the status on all of them. The grid needs the line's own key, so I select p.ID in every variant.

I put p.ID at the end of each select list, after D.Status, and do not move it to the front. Every index the form already uses stays the same that way: 6 for Start_Date, 7 for weight, 15 for Product, 17 for P_ID. Putting it first would shift every later column and mean re-checking each DG.Item call in the file. As the nineteenth field it sits at grid column 19, and the status update reads @ID from there. I also update the class summary so it names field 19 next to Supp_Status and P_ID, for the next person who counts columns.

All three query variants need the column, because the grid and the update code are shared. That means the maintenance query and both special-order queries, with and without a supplier. The maintenance query gets extra where clauses appended when a status filter is chosen. Adding p.ID before "from" leaves that appending alone. The special-order queries already order by p.id, so ordering is unchanged.

The print loop has a separate slip. It fills @Status from column 16, which is p.Description. The value it wants is the supplier status, which sits at column 2, so I point it there. The other parameters in that loop look right against the column order: Start_Date at 6, weight at 7, Product at 15. I leave them alone. I should still check how the report reads @Status, to make sure it expects the supplier status and not D.Status at column 18. The name is ambiguous, but the point of this screen's status control is Supp_Status.

A test should open orders management from the main menu against a supplier and a client with more than one order line. It should pick one row, set a status, and assert three things. The stored Supp_Status changes on that Product_Details row only, and a sibling line under the same product keeps its value. A new search shows the new status in column 2. The printed output carries that status, not the description. Running it for a maintenance order and a special order covers both query branches, since each one now has to return the ID at column 19.